Every generator form repeats the same inline rule that a detail-model row with no class name, such as the grid's empty new row, is not a real detail model. I want that rule stated once per form, so the generated code and saved configs always agree on which detail models count.

Right now this form filters `ListDetailModel` with `!string.IsNullOrEmpty(u.ClassName)` in two places. One builds the `detailmodel` name list, and the other builds `MasterConfig.ListDetailModel` before `WriteJsonToFile`. The other generator forms repeat the same expression, some with an `OrderBy` on the class name. The blank entry comes from the grid's new row. If one copy of the filter drifts, an empty class name would end up in generated script or in the saved JSON.

I'll give each form a private `ChosenDetailModels` property that returns the filtered sequence lazily, so every use sees the current list. I'm not adding a shared helper, because each form owns its own `ListDetailModel`. This form needs that property declared too, so I still need to check that it exists here. `OrderBy` and `ToList` stay at the call sites that already had them. The `ListDetailModel.Count > 0` guard still checks the unfiltered list, so a grid holding only the blank row still produces an empty name list. A test should confirm that the saved config and the generated name lists leave out blank-named rows and otherwise match today's output.